Add a colour mix control to the editor: a hue, saturation and luminance shift from -100 to 100 for each of the eight colour bands. Today the only hue-band adjustment is in the legacy look, and it is fed only by XMP preset and profile values, so a user cannot tweak the reds or blues of a photo directly. The new control should treat colours the same way the legacy look does, with the same band weighting and averaging, so results match. Its settings must be compared by value, so undo history, the active preset and session restore behave correctly.

UsualLook's private Hsl step takes a Dictionary<string,float> and reads keys such as "HueAdjustment" plus a band name from HueNames. For each band it weights by how close the pixel's hue is to HueCenters[i], with a triangle of half-width 45 degrees. It sums weighted hue, saturation and luminance values and then averages them over the total weight. It is called twice, once with the profile's values and once with the preset's, each time inside Curves. The new colour mix settings hold a flat float array indexed by band times three plus channel, with no string keys. So the step in its present form cannot serve them.

I could copy the weighting loop into the settings type. That would let the two copies drift apart, and the goal is that both paths produce identical results. Instead I'll change Hsl to take a Func<int,int,float> of band and channel, and make it internal so the settings type can call it. On the XMP side, a small Adjustment helper turns the dictionary into that delegate. It uses a ChannelNames table whose order matches the channel index order: hue, saturation, luminance. Missing keys still fall back to GetValueOrDefault's zero, so existing presets render as before. Both existing call sites wrap their dictionary with Adjustment.

Elsewhere, HslSettings converts linear pixels to encoded values, calls UsualLook.Hsl and decodes the result. It also needs Validate, which checks for length 24 and finite values and then clamps each value to ±100. It needs element-wise Equals and GetHashCode, because records compare arrays by reference. When every value is zero it returns early. The band order of ColorBand must match HueNames, or the indices will point at the wrong bands. I need to check the enum declaration against HueNames. The recipe serialization and the host commands that set values also need wiring up.

Tests should pin down that an XMP preset renders byte-for-byte the same as before. They should check that a red-band saturation shift changes red pixels and barely touches blue ones. With all-zero settings the image should be left unchanged. Equal settings should compare equal, and Validate should clamp out-of-range values and reject NaN. A test through the host driver should set a colour mix value and round-trip it through undo.